A slide tackle never injures a healthy player. The injury only fires when the player is already flagged as injured, which is backwards. A tackle should be able to injure a player who isn't already injured, with the given outcome or the risk roll deciding it. Without that, slide-tackle injuries are effectively disabled.

In the fall-over handling, after Stop(true) and the interaction cooldown, the code calls Injured() and returns true. It does this only when this.IsInjured is true and the tackle outcome says injury. That outcome is either the forced isInjured value or, when that is null, a roll of Random.Range against GameSettings.Current.slideTackleInjuryRisk. The comment even records this intent: injury "only when DynamicInfo already reports the player injured". So a fit player can never be hurt by a tackle, and an already injured one gets Injured() applied again. The guard is inverted, and the fix is to negate it to !this.IsInjured and correct the comment to match.

I keep the rest of the condition, the forced-versus-rolled logic, as it is. The only problem is the IsInjured polarity. I'm not dropping the guard entirely, because that would let an already injured player be re-injured.

Tests should cover four cases. A healthy player with isInjured true gets injured and returns true. A healthy player with isInjured false does not. An already injured player with isInjured true does not get Injured() called a second time. A null isInjured still rolls against the risk setting, with risk 1 and 0 as the deterministic extremes.